In the method that fills the custom-picture combo box, the local that holds the schema's custom image name is called `nname`, which says nothing about what it holds. Give it a clear name so the code is easier to read, with no change in behaviour.

Right now the method builds the custom images folder path from Application.StartupPath. It starts a string `nname` as empty, and sets it to Global.CurSchema.CustomImage.Image.Name only when both CustomImage and its Image are non-null. It then passes that string as the last argument to UIHelper.BindFolder4ComboBox for cbxCustomPicture, which probably preselects the matching entry. The comment already says an empty name means no custom image. The only trouble is that `nname` hides what the value is.

I'm renaming it to `imageName` and using that name in all three places: the declaration, the assignment and the call. That is enough here. Pulling it into a helper or a conditional expression would add churn for no gain. The null checks, the empty-string default, the folder path and the call arguments all stay the same, so nothing else in the file needs to change. A test, if I write one, should check that the combo box still preselects the schema's image and that it still binds with an empty name when there is none.